The shared helper library has been renamed from WelmeviaLibrary to AmirLibrary, and its validation namespace is now AmirValidation instead of WelmeviaValidation. The application still points at the old names, so it does not build against the renamed library. Every reference needs to follow the new naming.

FrmMain imports WelmeviaLibrary and WelmeviaLibrary.FarsiDate. In its load path it calls WelmeviaLibrary.Common.Common.Set_Application_CurrentLanguageToFarsi by its full name. Other forms and controls depend on the same library in the same ways. FrmChangePassword switches the input language on focus changes and shows errors through Msg.Err. FrmNewManufactureDoc parses grid values through WelmeviaValidation.Validating.GetNumericValue. Once the library is renamed, none of these resolve. The need is purely the rename, so behaviour should stay exactly the same.

I could add an Imports alias and leave the old names in place. That would keep a stale name alive, though, and the fully qualified calls would still spell it out. Renaming in place is clearer. In FrmMain that covers both Imports lines and the fully qualified language call. Code that uses FarsiDate members unqualified, such as Fa_Day, should keep working through the renamed import. The project's reference to the library assembly probably needs updating too, and I still need to sweep the rest of the project for leftover Welmevia names. The real test is a clean build. After that, a quick check that the main form sets Farsi input on load and that the date button still fills in.